The host's screen description prints every visible text under its own object name. For a button's caption that name is usually just "Text", so several captions look the same. Test authors cannot tell which button a caption belongs to, and they need this to write and debug play tests.

The screen dump lists each visible, enabled Text component with a non-empty string as "text " followed by the object's name, then the content, with newlines replaced by " / ". Unity's default button child is called "Text". As a result every button caption is printed as "text Text: …". The buttons list further down then uses button names like ButtonPlay or ButtonContinue, and nothing links the two. I could rename the child objects in the scenes, but that touches many assets. It is simpler to resolve the name when printing.

I'll add a small helper. When an object is named exactly "Text" and has a parent, it returns the parent's name. Otherwise it returns the object's own name. A root object called "Text" therefore keeps its name, and names like CurrentCounterText or PointsText are left as they are. The buttons list is not changed. A test should check that a button caption shows under its button's name.